The using directives at the top of this Dalrilin global-settings core file have drifted: several namespaces are imported but nothing in the file uses them anymore. The extra imports cause compiler and IDE warnings and make the file's real dependencies harder to read. They also tie it to assemblies it no longer needs. The wanted outcome is a trimmed import list that keeps the file's behaviour exactly the same.

The file in the Cyravex.Talnedor.Product.Dalrilin.GlobalSettings.Core namespace imports four namespaces that the analyzer probably reports as unnecessary. They are Cyravex.Business.SelectionTool.BusinessObjects.Specific, Cyravex.Talnedor.Product.Dalrilin.GlobalSettings.Helper, Cyravex.Base.SelectionTool.MainCircuit.Validation and Cyravex.Shared.Extensions. The remaining imports cover what the body actually references. That includes the alias directives such as ConductorMaterial, ILoadDefaultsUl and MainCircuitEnvironment, plus the Commands.Business namespaces. I keep all of these as they are.

The one real risk is extension methods. Cyravex.Shared.Extensions in particular could be supplying an extension method that the IDE's unused-import check misses, for example through a call it cannot resolve in some build configuration. I want a full build after dropping it, not just a trust in the grey-out. The Helper namespace is a similar case: a static helper might be reached only through a fully qualified name elsewhere, which is fine, but I should confirm nothing relies on it being in scope.

Other files across the solution get the same tidy-up, and some of them also fix wrong namespace prefixes. So this is part of a broader import cleanup rather than a one-off. No behaviour changes, so no new test is needed. The existing tests and a clean compile without new warnings are the check.